The filter editor and its manager only understand two kinds of filter, position and velocity, chosen by a true/false flag. The mnemonic names they send to the controller (the "on" flag and the definition array) are hard-wired from that flag, even though the project already has a filter-type description that knows these names. Any other filter kind that description covers cannot be edited with these controls. The editor should work for any filter kind the project describes, taking its mnemonic names from that description, while current position and velocity callers keep working unchanged.

Today Filter takes a bool isPosition, stores it in IsPosition, and builds every mnemonic on demand from it. The slot-message helper, GetParamsToDownload, the upload start and the upload continuation all call GetFiltDefMessage(IsPosition), which returns "PosFiltDef" or "VelFiltDef", and GetFiltOnMessage(IsPosition) for the on flag. FiltersManager likewise takes a bool and passes it to each Filter it creates. The names live in the control itself, keyed by a bool, so nothing other than those two kinds can get through.

The FilterType class already holds the on and definition mnemonics for each FilterTypes value in private fields. The cleanest fix is to expose those two names as read-only properties, FiltOnName and FiltDefName, and have Filter ask a FilterType for them once in its constructor. I keep them in readonly fields and use those wherever GetFiltDefMessage(IsPosition) or GetFiltOnMessage(IsPosition) was called. I could add more branches to the static helpers instead, but that would make a second copy of knowledge FilterType already owns, and the copies could drift apart. I leave the public static helpers in place, because other code may still call them. That still needs a look.

To keep existing callers compiling and behaving the same, the bool constructors on Filter and FiltersManager stay. Each chains to a new overload that takes FilterTypes, mapping true to FilterTypes.Pos and false to FilterTypes.Vel. FiltersManager's new overload passes the type straight to each Filter. IsPosition becomes type == FilterTypes.Pos. For position and velocity this matches the old value exactly. For any further kind FilterTypes may hold, it would be false, and any code that treats "not position" as "velocity" (scaling, units) probably needs checking before such a kind is used.

The indexing arithmetic does not change. The on flag still uses FilterIndex + 1. The type slot is still FilterIndex * 5 + 1, and the parameters are FilterIndex * 5 + 2 + i. The offset helper still uses FiltDefCount*FilterIndex + offset. Only the name in front of the brackets comes from the new source. Because the fields are set in the constructor before anything reads them, every later call sees the right names. If FilterType ever returned an empty name for some kind, the messages would be malformed, so new kinds need both names filled in.

A test should pin down that a Filter built with true and one built with FilterTypes.Pos produce identical messages. With index 2, that means "PosFiltOn[3]" for the on flag, the definition type slot at 11, and parameter slots 12 to 15. The velocity case should come out the same with the Vel names. A FiltersManager built from a FilterTypes value should create Filters carrying that type's names. It is also worth asserting that FiltOnName and FiltDefName on FilterType return the same strings the old static helpers gave for Pos and Vel, so nothing shifts for existing users.